When no browser can be started, the fallback for opening the publisher's pages copies a broken address to the clipboard, with an extra word glued to the end, so pasting it fails. The order dialog also needs to reach the page launcher. The clipboard should hold exactly the address.

LancerPageWeb first tries Process.Start. If that throws, it calls ShellExecute. If that throws too, it puts the link on the clipboard and shows a message telling the user to paste it into the address bar. The clipboard call appends the literal "clipboard" to the link, so the user gets an address that doesn't resolve. The fix is to copy the link unchanged. ShellExecute reports failure through its return value, so the clipboard path only runs when the call itself throws. I'm leaving that behaviour alone.

The new Commander form opens the order page from its own button, and the method is Private to Accueil. I'll widen it to Friend so the order dialog can reuse the same fallback rather than writing a second launcher. dvrine gets the same widening for the unlock dialog. A test run where no browser can start should click the order button and check that the clipboard holds exactly the order-page address built from SUFFIX_URL, with nothing appended.